A status-update push that carries only a missed-calls count should update just that badge. Other badges, such as the delivered-shipments count, must keep their current values and not be reset. This needs test coverage so a partial push can never silently zero unrelated badges.

A push whose "meltenex" data has cause STATUS_UPDATE can carry any subset of the badge counts. This one carries only "unviewedCallLogEntries". The risk is in how the handler maps that payload onto IBadgeService. If it treats a missing key as zero, or rebuilds every badge from the payload, then DeliveredShipmentsBadgeCount gets wiped whenever a push doesn't mention it. I still need to check how the message handler parses these counts, but the behaviour I want is clear: only the keys that are present get applied.

I'm adding a test alongside the existing Job tests. It starts JobApp, sets DeliveredShipmentsBadgeCount to 2, and delivers a RemoteMessage whose payload holds only the call-log count "3", which arrives as a string. Handling is asynchronous, so the test uses Jobs.WaitFor until UnseenCallsBadgeCount reaches 3. Then it asserts the shipments badge is still 2. Waiting on the calls badge first means the second assertion runs only after the calls badge has been updated, so a reset made before that update can't slip past unnoticed.